The truss section optimizer misbehaves. A lookup sometimes throws away a valid earlier result. The "changed" check fires even when nothing moved. A failed search still looks like success, and "Solution not found" sets no error code. Callers need a truthful outcome and error state.

Right now, when the section search finds no phID it returns 0. That wipes out whatever prevRes already held, so a caller can't tell "nothing better" apart from a real zero. Returning prevRes keeps the last good value. Next, the change-detection test treats an index of 0 as a change, because it uses >= 0 on indxUp, indxBr and indxLow. I'm reading 0 as "no step taken", so the test should be > 0. I should confirm that against how those indices get assigned, since a real move to index 0 would now go unnoticed.

In the optimization loop, Success starts at 0, which probably reads as success when no chord or brace group is ever processed. Starting it at -1 makes failure the default. When the code reports "Solution not found", it should also set m_Results.ErrorCode to SolverError.OPTIMIZER_NO_MORE_SECTIONS before the final Solve(true). I need to check that Solve doesn't reset ErrorCode afterwards. Tests should pin down three things: the error code on an infeasible model, ischanged staying false when every index is 0, and prevRes being kept.